When a device cannot be reached, the node status on the tree is wrong. If the query's read status is -1 or 4, the node should show status 5 ("no connection"). This should not depend on whether a device object exists or what its status is. Instead a lost link currently appears as a generic error (4), which misleads operators about why polling failed.

In this branch the StReq value comes from an else-if chain. It checks CPribor first: a null device or CPribor.Status == -2 gives 4, and Status == -3 gives 5. Only after those does it look at pQuery.ReadStatus. So a query whose ReadStatus is -1 or 4, which means no connection, is reported as 4 whenever CPribor is null or its status is -2. The connection-failure branch is never reached in those cases. I am moving the ReadStatus -1/4 test to the head of the chain so it takes priority. The remaining order stays as it is. ReadStatus 1 is only reached when CPribor is non-null and its Status is neither -2 nor -3, so that ordering question is unchanged.

Related work goes alongside this. Each stored value now walks up the ParQuery chain, setting ReadStatus = 1 and bumping ReadVal. The message text reports ReadVal instead of ReadRec for values. Project nodes with no device are skipped when polling. Tests should check that after ReadCur both the leaf and its parent group end with StReq 2, and that the message reports the value count. It would also be worth covering a no-connection read ending at StReq 5.